The tests for Kq0baa10 run MAIN against a temporary parameter file and check storage and console output. They never look at the separate report the program writes to the file named by the KQ0SARAP environment variable. A test run may therefore write that report wherever the variable happens to point, and nothing confirms the report is right. The tests should capture the report in isolation and check that each processed line gets its own report heading. That heading should carry a fresh log number, the line's decision date and its id.

The helper Run creates the program, writes the given lines to a temp file, points KQ0BAA10 at it, redirects Console.Out, and calls Kq0baa10.Procedure. It returns the status, the storage array and the printed lines. KQ0SARAP is never set, so the report destination is whatever the environment already holds. Probably that leaks output from test runs, and certainly the report content goes unchecked. The fix belongs in the test harness. I'll extend the tuple returned by Run with a Report array.

I get a fresh temp path and delete the file at once, so the report's existence afterwards reflects only what the procedure wrote. Then I set KQ0SARAP to that path. After the run I read all lines if the file exists, or return an empty array otherwise. The finally block deletes the report and resets the variable to null so tests don't interfere with each other. Keeping the return as a tuple means existing callers that destructure only by name keep working, though I should check any positional deconstruction elsewhere in the file.

In the two-line test I'll pin three things. There are exactly two lines containing "AVSTAMN", one per parameter line. The last such heading starts with "000000002 AVSTAMN", so log numbers increment per line. That same heading contains "20240202 00043", the second line's decision date and id. Using FindLastIndex keeps the assertion independent of how many body lines precede the heading. Storage and console checks stay as they are.